Guide triggers in GuideJudgmentManager misfire. The "task 1" check only looks at whichever task the loop visits last, so the form shows or hides at random. The FBEntrance check crashes when that window was never created. The reward check looks only at the first reward item. Each check should consider every candidate and should tolerate the missing window.

Right now the two loops over `_taskList.Values` assign `_isShowForm` on every pass. Each pass overwrites the one before, so the result reflects only the final task. That final task depends on dictionary order. The fix is to OR each task's result into the flag, which keeps the `false` start and the plain loop shape. Breaking on the first match would also work, but OR-assignment is the smaller change for both loops. The reward loop has a related bug. It returns `_reward.id == _curGuide.trigerValue` straight away, so only the first item in `totalItemList` is ever checked. It should return true on a match and otherwise keep looping. When nothing matches, control falls through to whatever comes after the loop, which still needs a look.

`GetWindow("FBEntrance").Ative` dereferences the result without a check. I add a null guard before reading `.Ative`. Calling `GetWindow` twice is fine here. Tests should cover these cases: task 1 not placed last in the list, a matching reward that is not the first item, and the case where the FBEntrance window is absent.